The BLE adapter contract still sits in the old TeleCare.Hi.Services namespace. Its Disconnect cannot be awaited, and Connect offers no auto-connect or timeout choice. The contract should move into the shared BluetoothLE.Core communication layer with the other BLE managers. Callers then need an awaitable disconnect and a way to request auto-connect or bound the connection attempt.

Today IBleAdapter lives in TeleCare.Hi.Services and imports TeleCare.Hi.Types. It exposes Connect(IDevice) returning Task<bool> and a synchronous void Disconnect. The sibling interfaces are being moved into BluetoothLE.Core.BusinessLayer.Communication: the volume, battery and active-program managers, while the bonding service goes to BluetoothLE.Core.BusinessLayer.BondedDevices. Their unregister calls are also becoming Tasks. So this contract has to follow, or the namespaces stop lining up. A fire-and-forget Disconnect also means callers cannot wait for the link to close before unregistering or re-pairing.

I'll move the namespace and drop the old types import, since nothing left here needs it. Disconnect becomes Task. Connect gains an optional isAutoConnect that defaults to false, so existing single-argument calls keep compiling. I'll also add ConnectWithTimeout with a required timeOut int and an optional isAutoConnectable flag. I considered overloading Connect instead, but a separate name keeps the timeout explicit. The interface doesn't state the timeout's units, so I'll check what the implementation assumes.

Every implementation and every caller of Disconnect has to be updated to await it. A test should cover two things: ConnectWithTimeout returns false when the device doesn't connect within the bound, and Connect with the default flag behaves as before.